On the win screen, Next vanishes one level too early: beating level 9 hides it, while beating level 10, the last level, still shows it. Replay after a win also starts the following level instead of the one just played. Both should behave as players expect.

In `LevelResult.Start` the Next button is hidden when `Currentlevel` equals 10. A win has already advanced `Currentlevel` by then, so that test fires after clearing level 9. Since level 10 is the last level, the value that follows it is 11, and that is the right comparison. The replay handler has the same off-by-one. It fades straight to MainGame with the advanced value, so after a win it plays the next level. On the failed screen the value was never advanced, so replay there is already correct.

I'll fix replay by stepping `Currentlevel` back one, but only when the active scene is "levelComplete". The other option is to track the played level separately, but that means a second pref to keep in sync. The scene-name string has to match exactly.

Tests should cover these cases:
- Winning 9 still shows Next.
- Winning 10 hides it.
- Replay after a win, and after a failure, starts the same level.

The failure path in `ScriptManager` also needs a one-shot guard, so it fades and logs only once.